The view-model code in ConfigurationManager.ViewModel is cluttered with casts that do nothing. Sensor and relay sub-type checks cast both sides of an enum comparison to long, even though the first check in each block already compares the enum values directly. Other view models have redundant casts, temporary variables used once, and misleading local names. The code should be cleaned up so it reads consistently and plainly, with no change in behaviour. The aim is easier maintenance and review of these view models, and nothing they return or send should change.

In the sub-type index getter, the code checks the sensor's ChannelSubType against CHANNEL_SUB_TYPE values. The first check, CHANNEL_SUB_TEMPERATURE, is a plain enum comparison. The checks after it, for SMOKE, DOOR and ETC, cast both operands to long first. The relay branch does the same: ALARM_OUT is compared directly, and SIREN, LIGHT and ETC_OUT go through long. The second getter, which maps DOOR, ETC and TEMPERATURE to 0, 1 and 2, casts every comparison. Within one block the style is mixed, and a reader has to stop and ask whether the long casts exist for a reason.

They don't, as far as I can tell. Both operands are the same enum type, and converting both to long before comparing keeps equality exactly as it is. The direct comparisons at the top of each block already depend on this. So I can drop the casts and keep the ordering and the returned indices as they are: TEMPERATURE 0, SMOKE 1, DOOR 2, ETC 3 for sensors; ALARM_OUT 0, SIREN 1, LIGHT 2, ETC_OUT 3 for relays; and DOOR 0, ETC 1, TEMPERATURE 2 in the second getter. I considered changing these if-chains to a switch or a lookup table. I decided against it because that is a larger restructure than this cleanup needs, and it would mix a change in form with a change in meaning during review.

The same cleanup applies across the other view models. In the site view model, Copy() and the Uuid lookup have casts to BaseUnit and BaseObj that are probably redundant, but I need to confirm that Site.Copy() returns a type UnitModel's constructor accepts and that BaseUnit exposes Uuid directly. The user-group view model casts the copy to BaseConfig. It also keeps Action locals that are only used once, so those can become inline new Action(...) arguments to BeginInvoke. Its RelayCommand lambda names its parameter UIElement, which shadows the type name, so it should become ui. The recording view model has a few one-use locals to inline. It also has an ObjectList called mediaServers that actually carries camera settings, and a List<BaseObj> payload called cameras that holds units, so both need better names. In the PTZ preset view model, Index is cast to uint before comparing with selectedPresetIndex. I still need to check that Index is already uint, otherwise removing the cast would change which comparison the compiler picks. The cast on selectedPresetIndex itself stays.

The main risks are overload resolution and comparison semantics. Before trusting each cast removal I have to check the declared return type of every Copy() and the type of Index. Inlining the Action into BeginInvoke keeps the same closure over parentModel and rootModel. Those are loop-scoped locals, so capture behaviour stays the same.

No behaviour is meant to change, so a test should pin down the existing mapping. For each sensor and relay sub-type, setting the selected unit should return the same index from both getters, and an unlisted sub-type should fall through to whatever the getter returns afterwards. For the PTZ code, a test should confirm that preset name lookup still matches with and without a home position.